When the Game_Play scene is built, the sky diver's buildings are wired through the global SkyDiver instance rather than to the diver that was just created. If that instance is not yet set, or is left over from an earlier load, the new diver can end up without its buildings. The builder should always give the freshly created diver its buildings.

The scene builder creates the diver with SkyDive(), hands it to Game(diver) for the GameController, and then calls Environment(gc). Environment never uses gc. Instead it looks up SkyDiver.SkyDiver.Instance and fills that object's buildings array. This silently relies on Instance already pointing at the diver made moments earlier. I have not checked when that singleton is assigned, but probably in Awake or a similar hook. In that case a rebuild of the scene, or a different build order, could leave it null or pointing at a stale diver.

The clean fix is to stop going through the global and pass the diver in directly. Environment's parameter becomes the SkyDiver, and the build method passes it along. That also lets me collapse the temporary gc local into diver.gc = Game(diver). Since nothing else in Environment touches gc, its parameter can go. While I'm in the build method, I'll inline the one-element lightmap array and note that DayNightManager swaps its colour map.

A test should build Game_Play and check that the diver returned by SkyDive has a two-element buildings array filled in. It should also build the scene a second time and confirm the new diver, not the old one, receives the buildings.